The RISCO driver tags every log entry with the event id 114, but that number is typed out by hand at every logging call in the transport logic, in the driver class, and probably elsewhere. Nothing ties these copies together. Changing the id, or checking that every entry uses it, means hunting through the code, and one stray typo would split the driver's logs under two ids. The id should be defined once and used everywhere. Its value and the log messages should stay the same, so existing log filters keep working.

Every logging call in the transport class passes the literal 114 as its event id argument. That covers LogInformation on connect and handshake, LogDebug for each packet received, replied and sent, LogWarning for unhandled packets, LogError in the read loop and around failed requests and disconnect, and the one explicit _log.Log(LogLevel.Warning, 114, ...) inside the AddOrUpdate callback that cancels a request whose reference number has wrapped. The int converts implicitly to an EventId, so 114 is the event id each entry carries. The driver class does the same in PerformAction, in the work cycle around the semaphore wait, and in resetAllStates.

The problem is not wrong behaviour. One meaningful value is spread across many call sites in more than one file, with nothing linking them. Nobody reading the code can tell whether 114 was chosen on purpose or mistyped at one site. If the id ever changes, every occurrence has to be found by text search. I want one named definition that all these calls refer to.

The options I see are a cached static EventId, a LoggerMessage-style set of predefined log delegates, or a plain constant in a shared constants class. The delegates would restructure every call and are far more than this needs. A static EventId would work, but the three-argument Log call and the extension methods already accept an int through the implicit conversion. So a const int in a shared Const class, referenced as Const.LOG_ID, keeps each call site a one-token edit. Behaviour stays identical as long as its value is 114. I still need to check whether such a class already exists in the project, or add it where both the transport logic and the driver can reach it.

While touching this area I also want to clean up a related magic number in the connection code. The decrypt check compares packetBytes[1] against 0x11 to detect an encrypted message. That byte belongs with the packet definition, so I'll compare against a named value on Packet, presumably Packet.ENCRYPTED. It has to equal 0x11, or decryption of incoming packets silently stops. The comment above it still mentions 0x11, which remains true and now documents the constant's value.

Edge cases are few because this is a rename. The constant's type must be an integer type convertible to EventId, not a string, or the LogError overloads that take an exception in second position could resolve differently. The message strings, log levels and exception arguments stay exactly as they are. The AddOrUpdate callback references the constant like any other call site. I should also search the whole project for other bare 114 literals in logging calls, so that none is left behind.

For a test, I'd attach a capturing logger to the transport and the driver, drive a connect, a sent request and a failed request, and assert that every captured entry has EventId.Id equal to 114 with unchanged message text. A second check should confirm that Packet.ENCRYPTED equals 0x11. A round trip should then confirm that an encrypted packet read through Connection is still decoded once an encryption key is set.